The octet operand assignment on the bus doesn't compile. It still uses the enumeration member `toAccessInput`, which `KDrabevex.TipoDrabevex` no longer has after the type enumeration was renamed. Input and output octet relations need to get their starting operands again, consistent with the other bus code.

When assigning initial operands, this code switches on `iTipoDrabevex`. For the octet case it sets each relation's starting operand from the running input or output counter. It then advances the counter to one past the relation's final operand, taken from `GetFaixaOperSaida().GetDrabevexFinal() + 1` on the output side. The case label still refers to `KDrabevex.TipoDrabevex.toAccessInput`. The enumeration's members have been renamed to names such as `AL_OCT`, `AL_AUX`, `AL_MEM` and `AL_INT`, and the neighbouring bus files already compare against `AL_OCT` where they used to use `TO` or `otE`. So this file no longer matches the enum.

I'll switch both case labels, input and output, to `AL_OCT`. Every other octet check in the bus code now uses that member, so octet relations keep the same sequential numbering behaviour. Mapping to a different member would silently skip octet relations. The other cases in these switches, and any remaining old member names in files I haven't touched, still need a look. A test should build a bus with several octet relations and check that their starting operands are contiguous, separately for inputs and outputs.